The insert-command builder and the template-list refresh on this management page use placeholder local names such as str, str2, str3, list and list2. Nothing is broken for users, but anyone reading or changing how the INSERT text or text-file value line is assembled has to trace every variable to learn whether it holds the command template, the separator, the column names or the value tokens. I want these locals to carry names that say what they hold, with the generated command text and the template list behaving exactly as they do today.

BuildInsertCommandText starts with an empty command template and a ", " separator. It picks the template from the selected StorageType. For MsSql without bulk insert, and for MySql, that is an INSERT INTO statement with "@columns@" and "@values@" placeholders built from the table name textbox. For TextFile it is just "@values@", and the separator comes from txTxtFileSeparator. It then walks _selectedFields, finds each AggregateTemplateItem in _allFields, and fills two lists: one with column names, one with "$"-prefixed value tokens. Finally it substitutes both placeholders, writes the result to txInsertCommand and sets _isDirty. Today all of these live in str, str2, str3, list and list2, and those names tell the reader nothing.

The problem is readability, not behaviour. The comments around this method already have to explain which string is the template and which list holds the tokens, because the names don't. When the column list and the value list sit side by side as list and list2, it is easy to swap them when editing. The same applies to the separator, which changes meaning for text files. I'll name them commandText, separator, columns, values and targetColumn. The loop variable in the refresh method that strips earlier ".xml" entries from cbFieldsSet becomes templateFile, since that is what those entries are.

I'm keeping this to renames inside the two method bodies. I could also restructure the method, for example by building the template per storage type in a helper or dropping the placeholder replacement in favour of direct formatting. That would change control flow I'd then have to re-verify for each storage type, including the bulk-insert branch. That is a bigger job than the one I've been asked to do. Fixing any output quirk is a separate change with its own review.

There are edge cases to watch even in a rename. Every reference must follow the new name. That includes the interpolated INSERT strings, the separator assignment in the TextFile case, both Add calls, and the chained Replace at the end. If one is missed, the build fails rather than behaviour drifting, so the compiler is a reliable check. I also have to make sure no new name shadows a field or collides with another local in the method. The existing loop variables type, index and item stay as they are. The name values doesn't clash with anything in scope, as far as I can tell. All of these are method locals, so nothing outside the file can refer to them, and no other file needs to change.

The comments that describe the example output, such as "INSERT INTO t (SrcAddr, DstAddr) VALUES ($SrcAddr, $DstAddr)", don't mention the old variable names, so they stay accurate as written.

For verification, a test should pin down the txInsertCommand text for each storage type, with a few selected fields that have target columns set. It should cover MsSql with bulk insert off, MySql, and a text file with a custom separator. The expected result is that the output is byte-for-byte what it is now. It is also worth confirming that repeated refreshes still leave only the built-in cbFieldsSet entries plus one copy of each template file.